The store-qualified coordinate version is written as a literal 1 in many places: the scope qualification check, the mutation records, and the task and scope recording, resolving and backfill. These places should all refer to one shared definition of the current version, so that they cannot drift apart when the version changes.

Right now Qualified in the grading code treats a scope as qualified only when CoordinateVersion equals 1 and both root stores pass BenchmarkStoreIdentity.IsQualifiedStore. The services that stamp records use the same bare 1 independently. That covers the mutation records, both the allowed and the denied paths, and the task and scope checks and writes in the ownership service: the root recording, RecordOwnedItems, Resolve and the legacy backfill. If one of these is bumped and another is not, a freshly recorded scope would stop passing Qualified, or Resolve would fall back to its non-versioned path.

I'm making BenchmarkOwnedItemRef.CurrentCoordinateVersion the single source, since owned-item references are what the version qualifies. Qualified compares against it, and every writer and reader uses it too. Behaviour stays the same as long as the constant is 1. The null-scope short circuit and the store checks stay the same. A test should show that a scope recorded by the ownership service passes Qualified, and that a scope with any other version, or a null version, fails.